When the service is shut down while it is still subscribing at startup, the early exits on cancellation release only the most recent subscription. Every subscription made earlier in the sequence stays alive after the service has stopped. These orphaned subscriptions keep receiving messages and holding resources. On any cancelled startup, every subscription made so far should be released.

The startup sequence awaits a chain of `_messagingService.Messenger.Subscribe` calls. In order they produce `activeMachinesSubscription`, `waterMarksSubscription`, `machineWatermarkProbabilitiesSubscription` and `lootBoxCreatedSubscription`. After each await it checks `DisposeToken.IsCancellationRequested` and returns if cancellation has been requested. Each of those checks disposes only the subscription just created. A comment at the first check even notes that earlier subscriptions are neither stored nor disposed on early return. They are still local variables at that point and nothing else references them, so they leak.

The fix is for each cancellation branch to dispose everything acquired so far, newest first. I'll keep it inline with `DisposeIfNotNull`. Collecting the subscriptions into a list or a try/finally would be tidier. But the existing code already handles each step explicitly, and the normal path probably stores these locals somewhere later, so a broad restructure risks disturbing that. The now-stale comment goes. `DisposeIfNotNull` covers the case of a subscribe call that returned null. A test should cancel the token after each subscribe step in turn and assert that every subscription made so far has been disposed.